Copying a notification incentive drops its forced notification ID: the copy of a NotifIncentive, DailyBonusCollectIncentive, WelcomeBackBonusIncentive or RetentionIncentive comes back without ForcedNotifID, so the copy may schedule or cancel the wrong notification. Separately, a pending link incentive can have its "checkIncentive" request sent more than once before a reply arrives. Both should behave correctly.

Each of the four copy methods builds a fresh object with an initializer that lists the fields one by one: TargetTime, ExpireTime, a deep copy of Notif, and for RetentionIncentive the cancel range. ForcedNotifID is not in any of those lists, so the copy gets the default value. The simplest fix that matches the file is to add ForcedNotifID to each initializer. A shared base helper that copies the common fields would stop this from happening again, but every class already spells out its own fields, so I keep to that. Any other NotifIncentive subclass with its own copy method needs the same check. A test should copy each subclass with ForcedNotifID set and check that the value survives.

In the pending-link loop, the code sends "checkIncentive" for pendingLinkIncentive.LinkId but never records the link in m_inFlightRequests. The skip just above probably relies on that set, so a second pass resends the request. I record the LinkId right before SendRequest. I still need to check that the response and failure paths remove the LinkId, or the link will never be checked again. A test should run the loop twice before any reply and expect exactly one request.